The numeric properties on LucasModel (Score, Coin, Exp, PosLevel) each repeat the same steps by hand: remember the old value, store the new one, and notify bound views with the change amount. PackageModel's DelCoin, DelDiamond and DelCream repeat their own copy of the notification instead of reusing the matching Add method. The copies make it easy for one property to drift in how it reports changes. I want each of these to share one path, with the notification names, deltas, task tallies and the position-up event behaving exactly as they do today.

Today every LucasModel setter stores the old value in a local, assigns the field, and calls NotifyPropertyChanged with a NumChangeArgs whose Num is new minus old. Score and Coin then call ObjectManager.MyTaskModel.SumUp. Exp notifies under the name "Experience", not "Exp", and that string has to stay. PosLevel is the tricky one. It also uses the old value after notifying, to decide whether to raise EventLucasPosChange with Num set to the new level. I plan a private helper that takes the field by ref, the new value and the property name. It does the assign-and-notify step in one place. Then each setter keeps only its own extra steps.

Once the helper takes over, the old value is no longer in a local in the setter. So for PosLevel I work out "value > m_posLevel" before calling it, and branch on that afterwards. The check stays strictly greater than. Setting the same level still notifies with a delta of 0 and raises no event. Going down notifies with a negative delta and raises no event. The SumUp calls still run after the notification, as now.

In PackageModel, the Del methods should call AddCoin, AddDiamond and AddCream with the negated amount, so that only one place updates the value and sends the event. I still need to check what those Add methods do. If they do more than assign and notify, a Del would now trigger that too, and that could change behaviour.

Tests should pin down four things. Setting Score from 10 to 15 notifies "Score" with Num 5. Exp changes notify "Experience". PosLevel raises the event only on an increase, carrying the new level. DelCoin(3) changes Coin by -3 and sends a single notification with Num -3.